The demo scenes build their UI objects in inconsistent ways. One scene uses its own local helper, and the Marketing and Review scenes repeat the same RectTransform setup by hand. All scenes should create positioned, sized UI elements the same way, so new scenes are quick to write and the layout code stays consistent.

Right now BookShelfScene calls a private Add<T> helper to create named UI objects with a position and size. MarketingScene's Label does the same job by hand: it creates a GameObject, adds a RectTransform, parents it, sets anchoredPosition and sizeDelta, then adds Text. ReviewScene builds its canvas and status text inline. I'll put one generic helper on the static Scenes class. It creates the RectTransform, calls SetParent(parent, false), sets position and size, and returns the added component. Every scene then goes through that helper. Label's parameter becomes a Transform.

There are a few edge cases. The helper must accept a null parent so it can create root objects such as the canvas and prefab roots. When T is RectTransform, AddComponent would run on a RectTransform that already exists, so I still need to check what Unity returns in that case, since BookShelf relies on it. The Marketing and Review canvases will now receive an explicit 1024x768 size and keep the Canvas component. StatusText previously had no anchoredPosition set, and it now gets an explicit position of (0,0). A test should check that each built scene still has the same named objects with the same parents, positions and sizes.